The OCR engine wrapper is full of bare numbers: -1 for the "unknown" OCR type, 0 for a successful RecAPI return code, 0/1/2 for engine performance, 1 for original pictures, 0 for no PDF security and for the image-on-text page content, and 0 for English. Readers must memorize what each number means, and the same meanings are duplicated in the settings dialogs. I want these comparisons and defaults written in terms of named values, with a few small readability cleanups, and with no change at all to the settings sent to the engine or the saved defaults.

Today the wrapper branches on literals throughout. ShowSettings and the run path test `(int)eOcrType == -1` to reuse the PDF dialog and profile with OCR off. Several RecAPI results are checked with `errorInfo.RetCodeInfo == (RETCODEINFO)0`. The defaults for the DOCX, PDF, PPTX and XLSX profiles set EnginePerformance to 1, Pictures to 1, OutputMode to 4 or 0, PageContent to 0 and SecurityMode to 0. The engine-performance mapping tests 0 and 2, and the default language list uses LangID 0. None of these values is wrong. The trouble is that their meaning lives only in nearby comments, and the dialogs build their combo and radio items from the same bare numbers.

My plan is to replace each literal with the enum member that carries the same meaning. I will use OcrType.Unknow for -1, RETCODEINFO.RET_OK for the zero return code, and EnginePerformance.FAST, BALANCED and ACCURATE for 0, 1 and 2. The rest map the same way: OcrPicture.Original for 1, OcrOutputMode.FlowingDocument and Auto for 4 and 0, PageContent.ImageOnText and PdfSecurity.PDFSECURITYNONE for 0, and LANG_ID.LANG_ENG for the default language. The settings classes store plain ints, so I will cast to int where an enum is assigned or compared. I won't change the property types, because that would reach into serialized profiles and dialog bindings for no behavioural gain. The dialogs get the same treatment so that both sides read the same names.

The risk is all in the values. Each member has to equal the literal it replaces, or a default or branch silently shifts. I still need to confirm some of them: that OcrType.Unknow is -1, that RET_OK and LANG_ENG are 0, and that FlowingDocument is 4. The dialog items already show that FAST, BALANCED and ACCURATE are 0, 1 and 2, and that OcrPicture.Original is 1. I also need PageContent.ImageOnText to be 0, since it decides between Converters.Text.PDFImageOnText and the plain PDF converter. Several numbers stay as they are, though the dialogs already name two of them as Compression.JBIG2 and Compression.JPEG2000. These are Compatibility 1, BlackAndWhiteCompression 3, ColorAndGrayscaleCompression 1, HeadersFooters, and the page-break mapping levels. The comments that speak of "type -1" and "PageContent of 0" still hold after the change, so I can leave them.

I will fold in a few tidy-ups while I am in the file. For PageBreaks and RemovePictures, the temporary locals go and I will test the property directly. The redundant int casts around Compatibility and ColorFormat go too, since nAppSettingValue is already an int. In the language loop I will rename arrLangIDs to arrLanguages, because it holds IOcrLanguage objects, not IDs. CreateLanguage will return the initializer directly. None of this alters control flow.

Some edge cases need to stay untouched. The security block must still write settings only when an open password is present and the mode is not "none". The condition that keeps the page-by-page path must still let through every type except PDF or Unknow with OCR disabled. Writing `ocrType != OcrType.Unknow` has to mean exactly what the cast comparison meant. The fast/accurate mapping must still turn both preferences off for BALANCED or any value outside 0 and 2.

A test should pin down the observable values, not the names. The freshly initialized DOCX, PDF, PPTX and XLSX profiles should hold the same numbers they hold today, and the default language should keep LangID 0. The Unknow type should still route through the PDF dialog and the image-only path when OCR is off. The integers passed to kRecSetIntSetting for PDF compatibility, color format and the DOCX and PPTX picture settings should match their current values. A simple assertion that each enum member equals the literal it replaced would catch any drift cheaply.